The sheet full-view screen is out of step with the APIs it depends on. The marker, section-cut, jump-to-3D and issue-markup code it calls into now work differently, so the screen no longer lines up with them. The screen still has to keep doing what it does today. It must react when markers change. It must show the jump-to-3D overlay with the sheet's markups. It must place the current sheet in 3D for section cuts. It must decide which sheet to move to for a marker. It must open the selected issue's markup from the tap path and from the issue-mode toggle path.
</reasoning_effort>

Right now the screen subscribes to `markers2.OnMarkerChanged` and handles one marker at a time through `markers2_OnMarkerChanged(issue, fields)`. The markers component now reports changes as a batch through `OnMarkersChanged`, where each entry carries an `issue` and its `fields`. I don't want to rewrite the existing handler, which other paths may also use. So I subscribe with a small lambda that walks the batch and calls the old handler for each entry, through `ForEach` on the collection it receives. Changes that used to arrive one by one then get the same treatment as before. An empty batch does nothing, which is the right result.

The jump-to-3D setup currently takes two calls. First `ShowMarkups` gets the sheet document, port UVs, sheet size, a flag saying whether markups sit above the viewports, the document rect, the points width and a trailing `false`. Then `Show` is called with the handler and cancel callbacks. I'm folding this into one `Show` call that takes the callbacks and the sheet data. In place of the `markupAreAbovePorts` boolean, it takes the vector texture view from `currentSheetView.GetVectorTexureView()`. That hands the manager the view itself so it can work out the layering. Once nothing reads the local `markupAreAbovePorts` flag and its comment about legacy views, they are dead, and I should check whether to delete them. The trailing `false` goes away too. I still need to confirm that the manager's default matches what that argument used to say.

For the section cut, placement moves from `aux.Singleton<SectionCut>` to `aux.LSingleton<section.Manager>`. Its arguments are wrapped in a `section.SheetEditInput` built from the same document, size and port UVs. The two calls around it stay the same: `DisableSectionClipping(false)` before, and setting `FeaturesController.CurrentState` to `SECTION_CUT` after. The check for whether a marker was created on a sheet moves from `IssueSheetCache.MarkerCreatedOnSheet` to `MarkersHelper.IsMarkerCreatedOnSheet`. It takes the same `marker.data`, so the sheet lookup by UUID keeps working.

Opening markup changes in three places. Each `markers2.OpenIssueMarkup` call, whether it passes `marker` or `selectedMarkerComp`, becomes the static `Markers2.OpenSelectedIssueMarkup()`, which relies on the component's own selection. That is correct only if the marker being acted on is already selected when these branches run. I need to check this for the tap path under both `ModeMarkup` and the fallback. I also need to check it for the toggle path that uses `selectedMarkerComp`, since if selection happens later the wrong issue would open.

Tests should pin down three things. First, a batch of several marker changes should call the per-issue handler once for each entry, with matching fields. Second, jump-to-3D should still draw markups in the right layer on both PDVF and legacy sheet views. Third, markup should open for the tapped or toggled issue rather than a marker selected earlier.